The bundle's fixed strings, such as the default turn convars and the OXRMC ini paths, are written out as literals in several places across the tool. Each copy can drift from the others and break installs quietly. I want every copy to read from one shared definition, with no change in behaviour.

In State, ConVarsInUse falls back to the literal "+tf2vr_titan_gun_turn 0 +tf2vr_turn_speed 120" when ConVars is null. FormRel maps "gamelink" to "oxrmc/Titanfall2VR.ini" and every other form, unknown ones included, to "oxrmc/own-tracker/Titanfall2VR.ini". The same ini paths also appear in other files, in IsTunable and IsOxrmcForm. If the game-link path in FormRel stops matching the one in IsTunable, tuning gets skipped without any error. So I am moving these values onto Bundle, as OxrmcGameIniRel, OxrmcOwnTrackerRel and DefaultConVars, and reading them from there. The other files are making the same move. Keeping private constants inside State would still leave two copies of each path.

The logic stays as it is. FormGameLink is still the only form that maps to the game ini, and FormInPlace still defaults to game-link. Bundle's values need to match the old literals character for character. A test should check that FormRel("gamelink"), FormRel on an unknown form, and ConVarsInUse with ConVars null each return the same string as before. It should also check that IsTunable(FormRel(FormGameLink)) and IsOxrmcForm(FormRel(FormOwn)) are both true.